Model objects in the vSphere bindings hash their list-valued members by the list object itself, not by what the list holds. Two instances that Equals reports as equal, such as two separately built results with the same hosts, notes and errors, usually get different hash codes. That breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys, in HashSet deduplication and in anything that relies on hashing. GetHashCode should depend on the contents of each collection member, so that equal instances hash the same. This applies to this remediation/precheck result model and the sibling models that follow the same pattern.

GetHashCode here starts at 41 and, for each non-null member, folds in hash*59 plus that member's GetHashCode. For members such as RemediationNotes, ValidationErrors, FailedHosts, HostPrecheck, SolutionsPrecheckResult, RemediationSummary, SkippedHosts, SuccessfulHosts and HostInfo, the member is a collection, so what gets folded in is the collection's reference-based hash. A freshly deserialized copy carries new list instances and hashes differently even when every element matches. Sibling models carry a comment admitting exactly this. The scalar members (PrecheckResult, Status, Summary, Commit, EndTime) already hash by value and need no change.

The fix is to walk each collection and fold every element into the running hash with the same *59 step, keeping the null check on the collection itself. Elements that may be null, such as strings or nested model objects, contribute 0 so iteration never throws. For HostPrecheck, SolutionsPrecheckResult and HostInfo I call item.GetHashCode() without a null guard. Those elements are probably value types or key/value pairs that cannot be null, but I should confirm that against their declared types. I prefer an inline loop to a shared helper or HashCode.Combine because it matches the existing fold style, keeps the 41/59 arithmetic the class comments describe, and leaves the same shape across all the generated-style models I have to touch.

Some edge cases need attention. A null collection and an empty one both leave the hash unchanged. That is acceptable, because unequal objects may collide. Element order now matters, which is right if Equals compares sequences in order. For any member that is a dictionary, enumeration order of two equal dictionaries is not guaranteed to match, so that still needs a look. AdditionalProperties and, in sibling models, Notifications still go through the object-level GetHashCode and also still need a look. Mutating a list after the object is used as a key now changes its hash, as with any content-based hash.

The same rewrite has to land in the other models with this pattern (the variants with Notifications, SoftwareCommit, HostStatus, Hosts and CompliantHosts), and their now-wrong comments about reference hashes should go. Tests should show that two instances built with distinct but content-equal lists have equal hash codes, that a null element inside a list does not throw, and that changing an element changes the hash.